When the bank transaction grid's data list comes back empty, the page's script fails on load and again after selecting a toll plaza, because it reads the first user's ProjectID unconditionally. The page should show the grid when there is data and hide it when there is none, without a script error.

The page script takes the scope of the element with id myGrid and checks scope().users[0].ProjectID against null to decide whether to show or hide the grid. It does this in two places: on document ready, and inside the handler that calls ShowCloseTollPlaza with the "/TAMS/BankTransaction/GetList" endpoint. When users is an empty array, users[0] is undefined, and reading ProjectID from it throws a TypeError. The script then stops before it reaches the show/hide branch, so an empty result leaves the grid in whatever state it was already in.

The smallest fix is to require users.length > 0 before indexing, in both conditions, so that an empty list goes to the else branch. In the handler, that else branch hides the grid. In the ready block, the else branch is mostly blank, and what it does still needs a look. I keep the existing null check on ProjectID unchanged. I am not guarding against users itself being undefined, because the original code already assumes the array exists.

A test should cover three cases on both code paths: with zero users there is no exception, and the handler path hides the grid; with a user whose ProjectID is null, the behavior is the same as before; with a non-null ProjectID, the grid is shown.